When a presentation (layout) table is marked in the tables verifier to be read vertically, that choice does not seem to carry through to the converted output: the table is not linearized column by column as the user asked. The verifier's horizontal/vertical option should be saved where the converter actually looks for it. A direction picked at the checkpoint should then show up in the tagged file. The existing end-to-end tables test should also cover this, so that a lost direction setting is caught, not just lost table types or headers.

The tables verifier reads and writes the linearize direction under the ePAWTableLinearizeHeaders meta tag on the table's xTable. It does this when loading the form, when saving, and in rb_Linearize_Horzintally_CheckedChanged. No stored value means "H", and only an explicit "V" checks the vertical option. The conversion side probably reads the direction from ppmattexttag instead, so a "V" chosen in the form never reaches it, and every presentation table comes out row by row. I still need to confirm in the converter which key it reads.

I will switch all three verifier sites to ppmattexttag rather than teach the converter a second key. Then there is one place for the setting, and the form and the converter cannot drift apart again. The defaulting stays the same: a missing attribute still reads as "H", and any non-checked state still saves "V". ePAWTableLinearizeHeaders may still be referenced elsewhere, and that needs a look before I treat it as unused.

The end-to-end test Tables_TypeAndHeadersStored_ComplexTableHeadersReachTheTagFile currently builds two slides, a column-headers table and a complex table. It asserts that both reach the tag file as a TH,TH row and a TD,TD row. I will add a third slide with a 2-by-3 table (Q1/Q2/Q3 over Plan/Build/Ship). In the checkpoint I set its TableType to Presentation and write "V" to ppmattexttag, the same key the form now writes. The test's name will also mention the direction.

The test should check that the tag file now holds three Table elements under Structure. It should also check that the third is read column by column: three TR rows, each holding two P cells, since the two-row, three-column table becomes three groups of two. The existing header checks should apply only to the first two tables, because a presentation table has no TH or TD cells and would fail those checks.